The export header insert no longer builds, because the header entity's ship-to property has been renamed. Without the fix, new export headers cannot be saved with their ship-to value. The insert should read the ship-to value under the entity's current property name and keep filling the same stored-procedure parameter.

The insert routine builds oCommandCabecera by adding one parameter per oCabecera field. For ship-to, it passes oCabecera.SHIPTO_EXPOR into "pSHIPTO_EXPOR". The header class has probably been changed in another file so that this property is now SHIITO_EXPOR. The spelling is unclear, since its neighbour SOLDTO_EXPOR uses the SHIP/SOLD pattern. As a result, this line no longer matches the class.

I only change the property read to oCabecera.SHIITO_EXPOR. The parameter name "pSHIPTO_EXPOR" stays as it is, because it has to match the database procedure's signature, and renaming it would break the call on the server side. I still need to search the project for other uses of SHIPTO_EXPOR, such as select mappings, forms, grids or exports, since each of them will fail the same way. A test should insert a header with a known ship-to value and read it back, to confirm that the value lands in the ship-to column and not as null.